Zipping a single file gives the wrong entry name, or fails, for ordinary file names. A name without a dot makes the zip step throw, and names with several dots or in nested folders written with forward slashes probably come out wrong. The archive should hold exactly one entry named after the file alone, which unzips to the same bytes, whatever the name looks like.

The single-file zip reads the source into memory and builds its ZipEntry from an oFile, joining oFile.FileName, a dot and oFile.Exten. The comment there already admits that a source name without a dot makes oFile throw. The test only covers a Windows-style path like "reports\salary.txt" and also asserts how oFile splits it. That suggests oFile probably splits on the backslash and on one dot, so a name such as "pay.2025.txt" in "logs/2025" is likely to break. I could make oFile's parsing sturdier, but the zip code needs only the leaf name. IO.Path.GetFileName(SourceFile) gives exactly that, with no folder and with every dot kept, and it handles forward slashes. So I'm dropping the oFile local and updating the comment to match. I'm leaving oFile itself alone, and other code that uses it may still need a look.

The test should stop asserting oFile's split, since zipping no longer depends on it. Instead it builds a nested folder with forward slashes and a file named with two dots. It then checks that the unzipped folder holds exactly "pay.2025.txt" and that its bytes match the source. Comparing bytes rather than text pins down that the content survives unchanged. The existing checks for a missing directory and a missing file stay as they are.